The USB pod test suite against the hardware simulator does not cover several operations the library exposes. Resetting a wireless device's counters, writing and then reading a panel's real-time clock, the crypto-synchro reset on a radio unit, and writing then reading back an RxTx unit's programming all lack coverage. So does the wired path, where a code is sent and then programming is read. Regressions in these flows would go unnoticed. Tests are wanted that drive each flow end to end through the simulator and check that the expected completion event fires and that the data comes back correctly.

The fixture already subscribes to a set of pod events (FastSyncError, UsbPodProxyCompleted, UsbPodProxyError and others) and funnels them through Record, so each test can call Next() to get the next event name and its data. The existing tests cover reading a wireless device, but several commands on the pod have no test at all. The fixture also does not subscribe to UsbPodWiredCodice, UsbPodWiredProgrammingRead or UsbPodCompletedResetCryptoSynchro. Any test of the wired flow or the crypto reset would block or fail in Next(), because those events never get recorded.

The first step is to hook those three events in the constructor, next to the other subscriptions, using the same Record pattern. That keeps the one-queue design. The other option, per-test handlers, would break the sequencing that Next() gives.

I plan five tests. For counter reset, I add a siren device to the simulator and read it once so the pod knows about it. Then I call ResetCounterDispositivoWlink and check for no error and a LastCommand of CMD_WLINK_RESET_COUNTER. A second read should then report a request count of exactly 1 in header bytes 16 to 19, because that count covers the requests since the reset, and the read itself is one. This pins the semantics down: the count starts from zero at reset and does not include the reset command. If it turns out the simulator counts otherwise, I need to check rather than adjust the number blindly.

For the clock, I configure panel 6795 and write six bytes with WriteRtcWlink. Then I read them back and check that both commands report the right LastCommand. The read's BufferReceived should hold the first three bytes at offset 5 and the last three at offset 9. The gap at offset 8 is probably a weekday or separator byte, so I deliberately leave it unchecked.

For crypto synchro, I call ResetCryptoSynchroWlink on unit 3348 as RxTx with a 160-byte zero buffer and simply assert that the completion event arrives. For RxTx programming, I write a Programming image sized 1129, matching the simulator's configured size. On read-back, I expect a completion event named "CompletedCp", a 16384-byte buffer, and a prefix that matches what was written. That last check catches truncation and offset mistakes without requiring the tail to be zeroed.

The wired test sets up the panel with a patterned 16384-byte image and the code "1234". A wrong code must raise WiredCodice with CodeRequestSuccess false, which covers the refusal edge case. The right code must then succeed, and LetturaProgrammazioneWired must deliver the exact image in Prog. I use the patterned image (i*5) rather than zeros so that byte misplacement shows up. No production code needs to change; the work is the fixture subscriptions plus these tests.